The pool-creation loop in CreatePrefabPools is hard to read. It uses generic names such as array, gameObject, component, component2 and component3. Its conditions are written as double negatives, like !(x != null) and !(... == null). It also has a (bool) cast on a component check. I'd like this cleaned up so the code reads plainly, with meaningful local names and direct null checks. Behaviour must stay exactly the same. That means the same pools, the same names, the same preload counts, the same deactivation, and the same skipping of prefabs that already have a pool. This matters because other people need to maintain this startup code safely.

The method walks every GraphicsLayer found through Resources.FindObjectsOfTypeAll and looks at each entry in m_arrPrefabs. It skips null entries. If a prefab has a PrefabGroup, it creates a LeanPool for each member of arrPrefabs. Otherwise it creates a pool for the prefab itself. In both cases it first checks LeanPool.AllPools so that a prefab shared by several layers gets only one pool. Each new pool is named after the prefab plus " Pool". Preload is 10 when the prefab name contains "EdgeCloud" and 5 otherwise. Then the method calls UpdatePreload and deactivates the pool's GameObject.

The logic itself is fine. The problem is readability. The locals have meaningless names: array, gameObject, component, component2, component3. The local called gameObject also shadows the inherited MonoBehaviour property, which is confusing. The conditions are double negatives. I plan to rename things to prefab, group and pool, and to iterate the FindObjectsOfTypeAll result directly. I will write the null checks as prefab == null and Find(...) != null, and use group in place of (bool)component.

I need to keep equivalence in mind. !(prefab != null) and prefab == null both go through Unity's overloaded operator, so destroyed objects are still treated as null. The PrefabGroup check can use the implicit bool conversion, which does the same thing as the explicit cast. Inlining the array into the foreach changes nothing.

Both branches can declare a local called pool because each lives in its own block scope. The lambdas capture k and prefab exactly as before. Capturing the loop variable k is safe here because Find runs synchronously. I am deliberately not pulling the duplicated pool-creation code into a helper. That would be a reasonable next step, but it goes beyond a pure readability pass, and I would rather keep this change obviously behaviour-preserving. The comments on group expansion, deduplication, preload counts and deactivation stay where they are.

Nothing outside this method should need to change, since only locals are renamed. A test, or a quick check in the editor, should confirm a few things. Each distinct prefab gets exactly one pool, named after it with " Pool" appended. Members of a PrefabGroup get individual pools and the group prefab itself does not. EdgeCloud prefabs preload 10 and all others 5. Every pool object ends up inactive. A null or missing entry in m_arrPrefabs is skipped without an error.